The logic that points a browser bar's InprocServer32 registry key at the loader lives in two separate places: a private copy in the toolbar class and an internal copy in this module code, which the bar registration code calls. Two copies can drift apart and give different registry results depending on which path registers a bar. There should be one shared implementation that all bar registration uses, with behaviour unchanged. Separately, user-facing text still names "Add-in Express": the generic error message and the designer category for bar properties. Both should use neutral wording.

Today the module class has an internal static SetInprocServer that opens the class's InprocServer32 subkey and returns early if it is missing. It then takes the CodeBase value, or the assembly's own CodeBase, strips "file:///", and looks in that folder for adxloader.dll, then for adxloader.<assembly name>.dll. If a loader exists, it writes the loader path as the default value and writes an Assembly value. That value is the assembly name, with ", PublicKeyToken=" and the hex token appended when the assembly has one. It also deletes the subkey named after the four-part version and sets the menu text and ObjectType on the parent key. If there is no loader and the default value compares equal to "mscoree.dll", it expands that to the full path in the System folder. The toolbar class has a private method with the same signature, and its body probably does the same work.

The problem is plain duplication. I keep the toolbar's copy, widen it from private to internal, and delete the module's copy. I could keep the module's version and have the toolbar call it, but the toolbar's copy is already where the toolbar's own registration runs. Making it reachable is the smaller move and leaves the toolbar untouched. Before deleting anything I still need to compare the two bodies line by line: the loader lookup order, the token formatting, the version subkey deletion and the mscoree fallback. If they differ at all, the bar registration quietly changes behaviour.

Callers have to move with it. The bar registration code calls ADXIEModule.SetInprocServer in four places, each passing the type's full name as the menu value and the ObjectType GUID {184A2114-0FCB-4080-852C-F9C72581CBEA}. All four switch to ADXIEToolbar.SetInprocServer. I should also search for any other reference to the module's method so the build does not break.

While I'm in here I'm also fixing the wording. The generic error dialog text for non-external exceptions loses the "Add-in Express" name and now reads "the library". The bar properties' designer Category changes from "Add-in Express IE Bar" to "IE Bar". A test should register a bar type with a loader next to the assembly and check the default value, the Assembly value with and without a public key token, the menu text and the ObjectType. It should also check that with no loader, a bare mscoree.dll default becomes the full system path.